A button that is disabled and later re-enabled keeps its dimmed look instead of returning to full colour. After the player taps it, it should show plain white like any other enabled button, so enabled controls never look disabled.

The widget test already checks that a selected entry stays at GlobalDefination.DIM_COLOR after every button is tapped, but nothing covers a tile that goes through a disable and enable cycle. My guess is that disabling stores or applies the dim colour and enabling does not fully undo it. The tap or press handling then probably restores whatever colour it thinks is normal, and that leaves the tile dim. The same pattern seems to affect the sprite button's setButtonEnabledDim path. I still need to read the button code to confirm where the colour is stored and restored, and to fix it there rather than patching colours from callers.

For the test, I disable meshTile, run one Step so any per-frame dimming can take effect, re-enable it, and then tap it along with the other buttons. I assert on the entry and meshTile colours together. The entry must stay DIM_COLOR because it is selected, and meshTile must end at Color.white. That keeps the intended dimming for selection while checking that re-enabling gets rid of the disabled dimming.